The period date fields in the Ddpo V007 loss-row class, PeriodStart and PeriodEnd, still use the old ShortDate format tag. Other form classes are moving to the renamed format values. These two fields should use the same date-only format as the rest, so formatting and validation stay consistent across forms.

Today PeriodStart and PeriodEnd in the Ddpo V007 class carry Format(FormatTypeEnum.ShortDate). The same date properties in Ddd V004 and the employment dates in Ddpo V009 are being retagged as DateWithoutTime. Amounts are going from Money to Currency, Char to String, and Integer to Int. The format enum is probably being renamed throughout the project. Any class left on the old name would either fail to compile or, if the old member still exists for a while, be formatted differently from its siblings. So I am switching these two attributes to DateWithoutTime and leaving the captions, XmlElement orders and property bodies alone.

I also need to look through the rest of V007, for example the numeric properties section, for any remaining Money or Integer tags. Those should move in the same pass. A test should check that both period fields report the date-only format type. It should also check that dates still serialize without a time part, so the XML output stays the same.